When building a reference library, the native signature object is released only when everything succeeds. If no signatures come back, the save fails, or an exception is thrown, the native resources stay held. Every exit path should release them, so repeated or failed runs do not leak.

Right now the method gets a library from myObj.getVideoFrameSignatureLibrary. It returns false early in three cases: when the library is null, when the backup to the ".txt" file fails (it logs "Reference Library: Save to ... Fails!"), and in the catch block after logging the exception. None of these paths call myObj.free(), so the native object leaks whenever a clip fails. I could add a finally block, but the success path probably frees myObj and nulls it on its own. It may keep using the object first, and that needs a look before I restructure anything. So I call free() just before each early return. In the catch, myObj may still be null if the constructor threw, which is why that call is guarded.

The key-library code is getting the same treatment on its null and failed-save paths. A test should make each failure path run: a clip with no signatures, an unwritable target, and a forced exception. It should then check that free() runs exactly once and that the method returns false.